The value-package system (level-up, god-of-wealth and material packs) cannot be used today. Almost every call on the package service throws NotImplementedException: buying a pack, starting a pack's offer timer, sending a paid level-up purchase, reading pack and tip data, setting end times, and registering the button-list and home-view callbacks. Any screen or test that touches packages fails at once. These calls should work: purchases update the bag and the bought count, offer end times are kept, pack and tip data come from the game data, and listeners are told when the pack list changes.

Right now the package service only handles the level-up purchase callback and the first-home-view event. The rest is a wall of NotImplementedException: setChangePackageBtnListEvent, ReMoveChangePackageBtnListEvent, setCtrlCtrlHomeViewBtnEvent, CtrlCtrlHomeViewBtnEvent, the three Send…Packet methods, the getters for level-up, god-of-wealth and material pack data, getLvUpPackageItemCount, getSelectiveKitTipData, and the three end-time setters. The class already has fields for levelUpdateEndTime, materialEndTime and smallMoneyGodEndTime, a BuyMaterialCount property, setPackageBuyLvUpPacketCallBack, and a response handler, OnPackageBuyLvUpPacketRes. So the parts are there and nothing connects them.

For the two events I keep each one in a private Action field, following the pattern firstInToHomeViewEvent already uses. Removing the button-list event sets its field to null. Firing the home-view event checks for null first, because a screen may fire it before anything has registered.

SendPackageBuyTypePacket sends the pack id and type and waits for the reply. When errorCode is 0, every Acquisition in the reply goes into the bag through bagService. The cost leaves the bag as AddItem with a negative amount. BuyMaterialCount goes up only for a Material pack, and the button-list event runs if one is set. The caller's callback runs on every reply, failures included, and gets the error code and items, so the view can show the error. Nothing in local state changes on a failed buy.

SendPackageOpenTimePacket sends the pack's id and type and switches on that type. The reply's finishTime goes through the existing setter for that pack kind rather than straight into a field, so if a setter ever gains side effects the open-time reply picks them up too. Any other type leaves end times alone. The callback runs on every reply and gets the error code. For the paid level-up purchase I store the callback through setPackageBuyLvUpPacketCallBack. The item id is cast to int, the system, receipt strings and level are forwarded as they come, and OnPackageBuyLvUpPacketRes handles the reply. I do not write a second inline handler that could drift from it. This request and the buy request pass true as the last argument to SendPacketToServer. The open-time request does not. What that flag does exactly still needs a look.

The data getters use the System.Linq import. Level-up and god-of-wealth pack rows come from LoadSourceData filtered by id. The material packs are not looked up the same way. They hang off the item itself, as its kitGroup, so I read them from bagService.GetItemDataById. If the item is missing or has no kitGroup, the result is an empty array, not null, so callers can loop over it safely. getLvUpPackageItemCount returns amount1 through amount5 in order. Tip text is the content of every SelectiveKitTipData whose kitType equals the package-system enum value.

The virtual server probably needs handlers that answer these packets, and that still needs a look. Tests should check four things. A successful diamond buy puts the items in the bag, deducts the cost, raises BuyMaterialCount only for material packs, and fires the list event exactly once. A failed buy leaves the bag and the count as they were but still calls back. An open-time reply sets the end time that matches the pack type. The material-pack lookup returns an empty array for an unknown item.